In the FLAC header-reading code, the local variable holding the existing ID3v2 tag is named `existingId3V2Tagtag`. The doubled "tag" suffix reads as a typo and makes the code harder to scan. Please give it a clean, conventional name. Nothing about how a FLAC file is read should change, because this is purely a readability cleanup.

The reading code builds an `Id3V2Tag` with `_iimTagSettings` and a `Mocks.CustomFieldMapper`, then loads it from the stream at the current position. After that it uses the tag's `Size` as an offset in three places. It seeks to `Size + 16` to peek six characters and check for "IMAGE/". On that branch it hands `Size + 8` to `VorbisPicture.LoadFromStream`. Otherwise it seeks back to `Size` before loading the FLAC header. The only problem is the variable name `existingId3V2Tagtag`, which repeats "tag". I'll rename it to `existingId3V2Tag` to match the type name and the naming style of the surrounding code.

This is a local variable inside a `using` block, so the rename stays within this method. I have to update the declaration, the `LoadFromStream` call and all three `Size` references together, or the code won't compile. The offsets, the "IMAGE/" comparison and the ID3v1 length adjustment must stay exactly as they are. Existing tests that read FLAC files with and without a leading ID3v2 tag should pass unchanged, and I don't need a new test.